The Portuguese language pack is missing text for several newer device settings. The power-on-by-speaker-signal (ART) option has a label, but its related settings have none: the on and off delays, automatic master input selection with its level and return delay, and a preferred memory per input. The unsaved-changes warning on exit is also untranslated. Portuguese users, both Brazilian and European, should see all of these in their language.

The Portuguese pack fills strings through lp.Add calls keyed by a section code and an item code. In section "07" it already has "070101", the ART power-on label, and then jumps straight to "0801". Nothing covers "070102" through "070107", which are probably the controls that sit next to the ART option on the same settings page. Section "08" holds the confirmation messages. It has "0206" and "0208" but no "0207", which fits a warning that the current configuration differs from the one stored on the device and asks before exiting. Without entries, these keys probably fall back to another language or show blank text. I still need to check how lookup handles a missing key.

I follow the pattern the file already uses. Each new line goes next to its numeric neighbours so the table stays easy to scan. Where Brazilian and European wording differ, I use the br ternary, as the nearby messages do. "0207" needs that split: "armazenada" for Brazil and "guardada" for Portugal, matching how "0206" deals with configurações/definições. The delay and master-selection labels read the same in both variants, so each gets a single string. Labels that take a value end with a colon, like "Idioma:".

Other language packs probably need the same keys added, and the UI code that uses them must ask for exactly these codes. A check that every key the UI requests exists in every pack, for both br values, would catch any gap.